If the player releases the move key while stiff, meaning movement speed is zero, the character keeps running in the old direction once the stiffness wears off. Releasing the key should stop the player, so a stiff player does not start moving on its own afterwards.

In the move input handler, when `_player.Character.Movement.CurrentSpeed` is zero or below, the code returns early without touching `_moveDelta`. The comment says this is deliberate, so the previous move value stays in effect while speed is zero. The side effect is that a `canceled` callback arriving during stiffness is dropped. When speed returns, the old delta drives the player forward with no key held. I want to keep ignoring new directions while speed is zero. Only a release should clear `_moveDelta` to zero. Resetting the delta on every zero-speed event would go too far, because a held key would then be lost too. I also update the comment so it says this.

The test gives the player a fixed `_originSpeed` and no gravity. It holds the right arrow, applies a 0.5s stiff effect, releases the key during the stiffness, then runs long enough for it to wear off. It then checks that x does not change over the next frames. The ranger state transition change sits beside this one but is a separate fix.